Saving dirty changes in this view model fails with the no-server-connection error while the client is reconnecting. The check's own comment says running or reconnecting should be enough. Saves made during a reconnect should go through, so user edits are not refused for a transient state.

The guard before saving dirty changes lets only `XPClientState.OnlineAndRunning` and `XPClientState.OnlineWithErrors` through. Every other state logs the "Model state is {0}" warning and throws `ATConnectionException.ServerNotAvailable()`. The comment above the guard says saving needs the model to be running or reconnecting. So the second accepted state is the wrong one, and a save during `TryReconnect` is refused. A null `XPConfigModel.Instance` skips the check entirely, and I am leaving that as it is.

I am replacing `OnlineWithErrors` with `TryReconnect` rather than adding a third state, so that the guard accepts exactly the two states the comment names. The other view models' save guards are being brought in line with their own comments in the same way, though not each with a different second state: `Reconnected` and `ConnectedToServerSyncInProgress` are each used more than once. This means `OnlineWithErrors` now throws here, and that consequence still needs a look. A test should pin down three cases: `TryReconnect` saves without an exception, `OnlineAndRunning` still saves, and any other state logs the warning and throws `ServerNotAvailable`.